In SetServerUrl, the server URL input dialog result is held in a local named `worker`, which reads as if it were a background job. The same dialog pattern elsewhere in the launcher's view models has similarly misleading names. The name should say it is a dialog, so the code is easier to follow.

SetServerUrl takes the ServerUrlInputViewModel from serverUrlHandler.Value and shows it through windowManager.ShowDialog. It returns early unless Result is true. When the entered ServerUrl differs from ApplicationContext.ActiveServer?.ServerUrl, it sets the busy status, awaits ConnectToCognos, clears the busy status, refreshes, and then stores the new URL in ApplicationContext.Configuration.ServerUrl. The local holding all this is called `worker`, but nothing runs in the background. It is a modal dialog's view model, so I am renaming it to `dialog`. That also matches the name I am giving the AddParameterViewModel local in the parameter view model as part of the same cleanup.

This is a rename only. Every use of the local changes together, and the control flow, the equality check and the order of steps stay exactly the same. Because the behaviour does not change, no new test is needed. A successful build and the existing behaviour of the dialog are enough to confirm the rename.